The confirmation dialog breaks if another object asks for it before the dialog's own Awake has run. It then seems to treat itself as a second copy instead of the one handler. Any object that asks for confirmation early in a scene load should get a working dialog, and the test for button and Escape answers should cover that case.

In ConfirmationAwake the handler claims itself only when confirmHandler is null, and otherwise takes the else branch. Asking Confirmation.confirm probably finds the dialog and stores it in confirmHandler before its Awake runs. When Awake then runs, confirmHandler already equals this, so the dialog treats itself as a duplicate. The fix is to let it claim the slot when confirmHandler is null or is itself. I prefer this to changing how confirm looks up the handler, because Awake is where the one instance is settled. A different existing handler still takes the else branch as before.

For the test, I build ConfirmationAnswersByButtonsAndEscape inside LoadScene("Dialog", ...) instead of calling Overlays, Dialog and a frame step. In that setup I add a small Asker component before Overlays() and Dialog(). Its Awake asserts that Confirmation.confirm is not null, and per its comment it runs before the Confirmation's own Awake. The rest of the test, the yes, no and Escape answers, then checks that the early-requested dialog still works afterwards.